The book-mode tests reach into the scene to make things happen. They spawn a splash by hand, switch the shatter and fog objects on and off, and call the label scale-in directly. Because of this they cannot catch a fault in how the game actually triggers these effects. Several visible behaviours have no test at all: the language-validation panel, the drag/pinch demo, the page arrows, a page's model coming back after the cover, and fog returning when the player leaves the scene. The tests should drive all of these through real play: taps, clicks, elapsed time and scene changes.

Today the effects test starts the spawner by calling SpawnParticles.Spawn(0). It activates the Shatter child itself before checking for a Rigidbody. It sets RenderSettings.fog to true and then toggles the Fog object to watch fog turn off and back on. The page-model check calls LabelFlair.ScaleLabelsIn before waiting 3 seconds for the label to reach full scale. Each of these tests the script's method but skips whatever is meant to call it in the running game. If that trigger breaks, the suite stays green. The host now gives the label model an Entrance clip with an event at 0.5 seconds that calls ScaleLabelsIn. So the direct call can go, and the existing wait of 3 seconds should prove that the clip fires it.

I prefer letting time and input drive everything over keeping the direct calls next to new checks. Two paths to the same state would let the hand-made one hide a broken real one. For the spawner, the splash comes from a looping clip every 3 seconds, so I can't assume a fixed frame. I step one frame at a time, up to 90 frames, until the Spawner's AudioSource is playing. Then I assert the Splash clone exists and that it is gone 2.1 seconds later. For Shatter I simply expect the Rigidbody to be there, since the scene probably has it active already. That needs a look if the assertion fails. For fog I assert it is off while the scene runs. Then I lose Page_Grasshopper, press the pause BackButton and check that the level is no longer BookMode and that RenderSettings.fog is true again.

The new coverage comes next. In the language-validation case I tap Page_Ant while the panel is up and expect the Viewer to stay closed, because the panel must swallow the tap. Submitting ABCD-1234 should leave the label reading "Invalid". The Close button should hide the panel before the existing cover check runs. In the viewer test the drag/pinch demo's clip should turn the ObjectPivot within one second. Five seconds later DragPinchTutorial should be inactive. The host now builds NextArrow and LastArrow on the viewer wired to NextViewer and LastViewer. Clicking next should show the Ant name and a description starting "Ants live in colonies". Clicking last should bring back Grasshopper.

Moving the pivot and before declarations up to the demo check means the later drag section must reuse them. It should reassign before rather than declare it again, or the file won't compile. That later section also gains a check that the Grasshopper's LabelPanel has depth 10, so the 3D labels draw above the rest of the viewer.

In the toy-mode test, after the cover turns toys off, I lose Cover and track Page_Grasshopper. The spawned Grasshopper should be active again and the toy hidden. This catches a page that stays empty once the cover has taken over.

A few edge cases need care. The frame loop must not spin forever, which the cap of 90 handles. The scene-exit check depends on the back button actually unloading BookMode within two frames. The arrows' order depends on how the book lists its pages, so Ant after Grasshopper is an expectation I am pinning on purpose. Other suites change in the same way, for example the toy action clip and the VR settings button, so the helpers they rely on probably need the same treatment.